Resuming a game after leaving for the menus should bring back exactly the state that was left, not only the opening round. Today resumption is exercised only in round 1, after orders are sent, when neither ship has taken damage. A player who leaves in a later round, whether still planning or waiting on the opponent, must come back to the same game, the same round and phase, and the hull integrity both ships had at that point. Otherwise damage already dealt could be lost or reset, which changes the outcome of the match.

The current resume test plays Laser and Shield in round 1, waits for PlanningAwaitOpponent, withdraws to the menus, and clicks legacyButton so matchmaking brings the game back. It then checks ResumedFlag, the same GameId, round 1 and PlanningAwaitOpponent. After that the rival sends its round 1 orders with Blob(6), and a state of 1 ends the game with a Victory. Because nothing has happened yet, both ships are still at full hull when the game resumes. A resume that rebuilt ships from their starting values, or that only restored round 1, would pass this test unchanged.

I want the test to cover a game that has history. First I play round 1 to the end: Missile and Shield against a rival blob carrying Battle_Ship.Weapon.Cannon. I wait for CombatAwaitOpponent and record Local.HullIntegrity and Hostile.HullIntegrity. I assert both are below 6, so the round really did damage. Then the rival reports its end state as the hostile hull with state 0, and I wait for round 2's planning through the Planning helper. From there I loop over two phases. In Planning I withdraw before any orders exist. In PlanningAwaitOpponent I first click Laser, Shield and Play. Each time I leave for the menus, resume, and check that the phase matches, ResumedFlag is set, GameId is the same, Round is 2, and both hull values equal what I recorded.

I could instead add a second, separate test for the later-round case. Keeping it inside this flow is cheaper, since round 1 has to be played anyway. It also shows that two resumes in a row do not drift the state. The Planning case matters because the server has nothing from me for round 2 yet, so what the game restores must come from the finished round 1 and not from pending orders. Comparing the hull values with exact equality is intended: the resumed value should be the stored value, not something recalculated. The wait after resuming checks the exact phase rather than just "not None", so resuming into the wrong phase fails.

The later part of the flow has to move to round 2. The rival's orders and end state are sent with round 2 and the hostile hull value rather than 6. The check that sync's ship2 still carries NextDefence Shield now covers orders that survived a resume in round 2. The Victory ending stays as it is. Blob probably needs to accept an optional weapon, and Local, Hostile and Planning must exist as helpers; I need to confirm them.

If resuming does not yet restore hull integrity or the later round, the game code that rebuilds the battle on resume will need fixing so the test passes. The test should pin down round 2 after each resume, the exact phase, and unchanged hull integrity on both ships.